When a boss-summoned enemy appears, it is instantiated straight under the enemy emitter and is never tracked by the battle manager. The summon effect is likewise fetched from the old static effect pool. As a result, summoned enemies and their effects fall outside the battle lifecycle, and a battle restart that releases everything can leave them behind. Summons should be created and tracked like every other enemy and effect in the battle.

Right now, when the summon timer reaches `_summonWaitTime`, or when the IGT manager's `StopAction` fires, the code calls `Object.Instantiate` on a prefab from `STATIC.EnemyPool.GetEnemy` under `STATIC.EnemyEmitter.transform`. It also copies this object's localPosition onto the new enemy and plays "VFX_Boss_Summon_Ro" through `STATIC.BattleSkillEffectPool`, after the spawn in the timer branch and before it in `StopAction`. The battle manager is now taking ownership of enemies and effects, and its restart path releases all enemies, bullets and effects. Anything spawned through the old statics is unknown to it, so a summoned enemy would never be released on restart and might not be counted for stage clear. I'll route both branches through `BattleManager.Shared.CreateEnemy(id, position, true)`, cast the result to `Enemy`, and pass it to `RegistEnemy`. The effect will go through `CreateEffect` with `Vector3.zero` as the third argument.

One subtlety is the position. The old code set the enemy's localPosition under the emitter. CreateEnemy takes this object's world `transform.position`, which is probably correct regardless of parent. I still need to check what the boolean argument means. The effect keeps `transform.localPosition` as it did before, which I should confirm against CreateEffect's expectations. The cast assumes CreateEnemy returns something that is really an `Enemy`, so I need to verify that for the summon IDs used. Both branches still destroy or stop the summoner as they do now. A test should check that after a summon the enemy is registered with the manager, sits at the summoner's world position, and is released by a battle restart.